The HUD code in this client has leftover names that make it hard to read. The loops over the player's cargo call each entry `load2`, and the structure-name lookup for the current target goes through a throwaway local that adds nothing. Similar leftovers sit in the hub, menu, death overlay and station services code. I want these cleaned up so the code reads plainly for whoever maintains it next. HUD behaviour, text and layout must not change at all.

In the HUD, the cargo signature is built by walking `player.Cargo` and appending each entry's `ResourceId` and `Count`. The cargo list is then rebuilt from the same collection, skipping entries with a `Count` of zero or less. Both loops call the loop variable `load2`, and that name says nothing about what it holds. Each element is one cargo item, so I'll call it `item` in both loops. The two loops are separate `foreach` scopes, so the same name can't clash. The signature string keeps the same contents, so the early-return comparison against `idCardSignature` behaves exactly as before.

In the target panel, when `target.Kind` is `EntityKind.Structure`, the code stores `StructureStore.Get(session)` in a local `store` that it uses only once. Inlining that call into the `DisplayName(target.Id) ?? ""` expression keeps the same evaluation order and the same null fallback, and it removes a name that reads like it matters. I could have given `store` a better name instead, but a single-use local only adds noise.

The same cleanup goes through the other client files. `vapp` becomes `app`, `name2` becomes `nearestStation`, `more5` becomes `moreButton`, and the tuple element `selector` becomes `labelKey`, since it holds an I18n key. In the death overlay I'm dropping the explicit `(object)` casts on the I18n arguments, and the code will need to compile without them. The boolean named `upper` is set to true when the lower row is used, so it becomes `lowerRow`, and the angle and elbow values stay untouched. Nothing here is meant to change behaviour, so tests should check that the cargo list, the empty-cargo text, the target name fallback and the hub entries all render the same as before.